The data cache looks up cached result tables by a hash of the SQL text. Two different statements can share a hash, so one query can be handed another query's cached table. Cached results need to be keyed by the exact SQL text so that different statements never collide. Separately, combining two hashes into one 64-bit value currently gives wrong results when the lower value is negative.

Right now the abstract base declares GetDataTable and SetDataTable with an int key. DefaultDataCacheBackendStorage nests a Dictionary<int, DataItemHolder<object>> under each transaction hash, and its own comment says the inner key is the SQL hash. Any two statements whose hashes collide therefore land on the same entry. I'll switch the key to string, which carries the full SQL text. That lets Dictionary compare with equality, not just the hash. The transaction stays int, since it is an identity hash anyway. The default storage's inner dictionaries, the key lists in InvalidateData, and the clean-up loop all move to string. Callers that now pass a hash probably need to pass the SQL text, and any other subclasses need the new signatures. That still needs a look.

While here, MakeLong adds a sign-extended lower half, so a negative lower decrements the upper 32 bits. ORing in (uint) lower keeps the upper half intact. Tests should cover MakeLong(1, -1) giving 0x1FFFFFFFF, and two distinct SQL strings with equal hash codes cached separately.